The tutorial battle test currently stops as soon as the face selection window appears after EndTutorial is sent. That leaves the rest of the first-run tutorial untested: choosing a face, entering a player name, picking a starting deck, and reaching the home screen. Please extend the test so it plays through those steps too. It should confirm that the player ends up on the home window showing the name they typed, and that the deck choice is sent to the server. A new player cannot start the game unless this whole path works.

Right now the test boots with tutorial id 1, waits for the battle scene, and taps the yes button of the skip-or-start dialog. The path to that button is written out in full. It then attacks until the battle ends and checks that BattleDetail was requested before EndTutorial and that EndTutorial carried tutorialId "1". Last, it waits for a SimFaceSelectWindow to appear and stops there. Nothing after the face window is covered: the name, the deck, the home screen, and any request sent along the way.

I plan to walk the test through the face, name and deck steps. A yes/no dialog puts Yes as its second button, so the long "_trsButton2[1]/…/_button" path will come up again several times. I'll put it in a named constant and use it for the first dialog as well. Most steps do the same three things: wait until the button exists, give the screen a few frames to accept input, then tap. That belongs in a small helper that takes a description for timeouts. Without the short `game.Run(10)`, the tap would probably reach a screen that is still animating in and be lost. Tapping the moment `Find` succeeds is the obvious approach, and that is why I'm not relying on it.

The order goes like this. Tap `_decideButton` for the face and confirm with Yes. Wait for `_okButton`, type "name1" into `_nameInput`, tap ok, and confirm with Yes. Tap the gear set prefab for the deck. The deck's dialog is different: its first button, index 0, is the one that moves forward, so it gets the explicit path and not the Yes constant. Other parts of the project may need changes so that the harness can type into the input field and so that `Shows` can find text. I still need to check that.

The test should end by waiting for a SimHomeWindow while `game.Shows("name1")` is true, so that the name typed in is known to have made it to home. It should then assert that EquipSet was sent, which shows the deck choice reached the server. I'm renaming the test to say the tutorial's steps lead home, since it no longer stops at the face step.